The member lookup handler and the book lookup handler each repeat the same query-check-and-fill logic for a code typed into a box. I want one shared lookup that fills the boxes in column order or reports "not found". Behaviour stays the same, and adding new lookups becomes easy.

Today button1_Click checks the typed code with Db.Code, returning early if it is refused. It then reads Name, Family, Phone and Address from Member through Db.Read. If the table has no rows it shows the none message. Otherwise it copies row 0's columns into textBox2 through textBox5 one by one. The book form's button2_Click does the same with three columns. The only differences are the SQL and the target boxes, so I am moving the shared part into the Db class as a Fill method. It takes the SQL, the code, the none message and a params array of boxes, and assigns column i to box i.

Afterward this form no longer touches DataTable, so the System.Data using goes. The box order has to match the SELECT column order. A test should show the same fills for each ID, and the none message when the row is missing.